The update-server protocol code has dead leftovers. One method assigns m_subDirectory to String.Empty twice and returns OK through a throwaway local. A catch block calls e.ToString() and reads e.StackTrace into a variable it never uses. This clutter creates compiler warnings and misleads readers, so it should go without changing behaviour.

The first method already clears m_subDirectory. It then builds hResult set to UpdateServerResult.OK, clears m_subDirectory again and returns hResult. The second clear does nothing, and the local only hides a constant result, so returning UpdateServerResult.OK directly keeps the behaviour. In the connection method, the catch block binds the exception as e, calls e.ToString() and throws the result away, and copies e.StackTrace into st, which is never read. Neither call has an effect the code depends on. The block then closes TCPService and sets Error_Unknown_Update_Server. I will catch Exception without binding a name so that only the close and the error result remain.

I am not adding logging here. That would be a behaviour change, and this pass is only about removing clutter, like the same cleanup in the delta filter and registry code. There is no new edge case. A test should check that the method still returns OK with an empty m_subDirectory, and that a failed connection still closes the service and reports Error_Unknown_Update_Server.